The registration business layer still tags its failures with the old exception categories (network, custom, database) and with ad-hoc error codes such as SendOtpFailed, VerifyOtpFailed, GetCounterDetailsFailed, GetRegisterDetailsFailed and GetLocationDetailsFailed. The rest of the POS code is moving to a smaller, shared set of categories and standard server-access codes. Registration should report its errors the same way, so that logging, error screens and support tooling can classify them consistently across modules. The OTP, counter, register, location, invoice-sequence, customer and local database paths should all be covered. Behaviour should not change otherwise.

Every catch block in this registration business-access class builds an InternalException through ExceptionHandler.Exception, logs it with Log.Error, and either returns it in operationResult or stores it there. No exception is thrown to the caller, and that part stays as it is. Today the server-call paths pass InternalExceptionType.Network, the local database paths pass InternalExceptionType.Database, and the API-result branches that build a custom message pass InternalExceptionType.Custom. The codes are a mix of specific names, and most of the OTP steps share SendOtpFailed.

The shared categories are being consolidated across the solution. Other modules now use values such as Common, DataAccessProcess and ServerAccessProcess, with ExceptionType.ERROR, in place of Network, Warning, Exception and similar. Registration has to follow, or it will keep using a vocabulary that the rest of the code is dropping. I map them one to one. Network becomes UnableToAccessServer, because each of these catches wraps a call to the server. Custom becomes Common. Database becomes Data. Where a server-access code exists, the codes move to it: AS_SendOTP for the send, OTP-generation and store-lookup steps, AS_VerifyOTP for verification, AS_CounterDetails, AS_GetRegisterDetails for both register-detail methods, and AS_LocationFectchingError for location. I copy that last name exactly as it is spelled, odd as it looks.

Some codes stay as they are: InvoiceSequencePostFailed, RegisterPostFailed, GetCustomerDetailsFailed, and the DatabaseWriteFailed, DatabaseReadFailed and DatabaseDeleteFailed trio. As far as I can tell these have no server-access counterpart. Inventing new ones here would spread the change beyond its purpose, so only the category changes for those paths. I also decided against keeping the old enum names as aliases for the new values. That would leave two names for the same thing and hide any caller that still depends on the old ones.

Three branches need care. Two branches build an exception from an API result and pick JRNEndDateMappingFailed when the API reported it, and InvoiceSequencePostFailed otherwise. That choice, the ExceptionType.ERROR argument and the trailing false all stay the same. Only the category changes from Custom to Common. The third is the branch that checks for error code 4417 on register post. It keeps its "Kindly inactive the counter" message and RegisterPostFailed, and it also only changes category. Cancellation through the token still ends in the first catch and is returned, not thrown. The comments in the OTP methods still mention SendOtpFailed, VerifyOtpFailed and a "Network-type" exception. They will be stale afterwards and I should update them to name the new codes.

Outside this file, anything that switches on InternalExceptionType.Network, Custom or Database, or on the retired codes, needs a look. That probably includes UI message lookups and any log filters. If those enum members are removed, the compiler will flag the remaining uses. If they are kept, any such uses will compile but will no longer match the errors this class reports.

Tests should check the category and code for each failure path. A thrown exception, including a cancelled token, in send OTP should give UnableToAccessServer with AS_SendOTP. Verification should give AS_VerifyOTP. Counter, register and location failures should give their AS_ codes. A failed API result on invoice sequence or register post should give Common, with JRNEndDateMappingFailed passed through when present. Error 4417 should give RegisterPostFailed with its message. A database failure should give Data with the matching read, write or delete code. Each test should also confirm that the result carries the exception and that nothing is thrown.